The project does not build because the Main partial class still imports namespaces that no longer exist, such as Beltaro.BlocoX.DAO, DTO, Execucao and Model, and the Transmissao aliases. It also lacks definitions for the execution-type and situation codes it uses. Main needs to compile cleanly again so the BlocoX service can be built and run.

Main currently pulls in Beltaro.BlocoX.DAO, DTO, DTO.Constantes, Execucao, Execucao.Util and Model, plus Transmissao with the RZRetorno and RZCRO aliases. Related files are dropping the same kinds of imports, and SpGetAppLock now refers to Beltaro.BlocoX.DadosAcesso rather than the DTO version. That suggests these namespaces are being removed from the project, so every stale using becomes a compile error. I will delete them and keep only Properties, Util and the System namespaces. Before that, I still need to check that nothing in Main depends on the RZRetorno or RZCRO aliases.

Main probably relied on the error-generation and generate-success situation codes and on an ACBrLib execution-type constant that used to come from those namespaces. Rather than bring back a whole namespace, I will declare them privately inside Main: eTipoSituacao with eSit_ErroGeracao = 5 and eSit_GerarSucesso = 6, and a static EnumTipoExecucao class with ACBrLib = 1. The numeric values have to match what is already stored, because they may be persisted or compared as integers. A clean build of the project is the real check. A small test that pins those values would also catch any drift.